The pet panel's five beast-soul slots don't show which soul is in each one. After a soul is installed, its slot gives no sign of it, so a player can't tell what is equipped or at what level. The slots should show the installed soul and refresh when pet data comes back from the server.

The choose-soul list has a related gap. Once a soul is installed it no longer counts as owned in the bag, so it can drop out of the list, or show as an empty row, when it should still appear first. The end-to-end test should cover both fixes.

Today PetPanel initialises from PetDataCenter and builds its own data, but nothing feeds the soul slots. GodBeastDataCenter keeps a RolePet and the soul dictionary. It has no record of the pet's installed souls, which are flagid1 to flagid5 on Pet. GC_Update_PetList_Msg carries only a feedback int and optional bytes, so after an equip or compound the client has no fresh slot contents. I'll add a Pet to that update message, reading it in the same shape GC_Get_PetList sends. Both handlers will then store the pet on the data center, and PetPanel will pass each flagid to its slot control along with the slot index. The message layout on the server side probably needs the same change, and I still need to check that.

In ChooseBeastSoulPanel, the equipped soul is inserted at index 0 after sorting by looking it up with GetBeasSoulDataById. Installing removes the soul from the bag, so when none of that soul is left the lookup probably returns null and the row ends up empty. I'll fall back to a BeastSoulData built from the flag id and its template. I prefer that to keeping installed souls in the bag dictionary, because the bag counts are what compounding and the existing assertions rely on.

In the test, a ChooseBeastSoulPanel check only makes sense if the equipped soul is present. After the compound, GetSoulCount(1001) is 0 and 1001 sits in slot 2. So the first list item must be 1001, built from its template, and the new 1002 has to be picked with Select#2 rather than the first Select.

The test should pin down several things. The slot's attributeLabel reads "1%" after the first install and "2%" after swapping in the level-two soul. The installed soul is listed first. Replacing it returns one 1001 to the bag while leaving no 1002. I'll also check that tapping a missing material (Stuff/Two) on the compound panel opens MaterialOriginPanel. A short wait before reopening Soul2 lets the closing panels settle.